The ManualRecoveredSales business code no longer resolves the short names InputModel, PreloadModel, FilterModel and OutputModel to a single type, probably because another imported namespace now declares the same names. The build breaks on ambiguous references. These names need to point unambiguously at the ManualRecoveredSales models again so the project compiles.

The file imports many namespaces, including IxdaLor.ERP.Core.Entities.ManualRecoveredSales, and probably IxdaLor.ERP.Core.Models.ManualRecoveredSales somewhere in its usings. The models it uses are referred to by the bare names InputModel, PreloadModel, FilterModel and OutputModel. Once more than one imported namespace exposes a type with one of those names, the compiler cannot tell which one is meant. The same thing appears across other business classes (Customer, ItemDamages, Inventorys, Voucher, ManufacturingProcesses and others), so this is probably a project-wide collision and not something specific to this file.

I could fully qualify every use in the method bodies, but that touches many lines and makes the code noisy. File-level using aliases that bind each short name to IxdaLor.ERP.Core.Models.ManualRecoveredSales are one small local fix that keeps the existing code as it is. This also matches how the sibling files handle the same problem. I still need to check whether any other short names in this file collide. The real test is a clean build, plus checking that the methods still take and return the ManualRecoveredSales model types.